The data access layer is full of compiler and analyzer warnings about locals that are assigned and never read. In the translation export code, every call that adds a translation row stores the returned DataRow in a variable nobody uses. The noise hides real warnings, and readers have to check whether the row was supposed to be used. Clean up these dead assignments, along with similar leftovers elsewhere in the layer, so the warning list is meaningful again. Behaviour must not change: the translation table must come out with exactly the same rows and values as today.

In this file the translation table is built section by section: list choices, then for each question the text, grid title, prefix, suffix, choices, rows and columns. Each section filters the stored translations by field and code and projects them into KeyValue<string, string> pairs of language and text. It then calls AddTranslationRow with the table, the parent type and code, the item type and code, the field name, the default text and those pairs. Every one of these calls assigns the returned DataRow to a local named row, or r in the grid-row loop, and nothing afterward reads it. That is the source of the unused-variable warnings I want gone.

The fix is to call AddTranslationRow as a plain statement and drop the assignment. I could use a discard instead, but that implies the return value matters and was set aside on purpose. Here it simply isn't needed, because the method's work is adding the row to dt. I also don't want to change AddTranslationRow to return void. Other callers I haven't checked may use the DataRow it returns, so its signature stays as it is. Keeping the edit at the call sites keeps the risk close to nothing.

One detail needs care. In the grid-row section the loop variable is already called row, and that is presumably why the unused local there was named r. Removing r avoids the shadowing problem entirely. I have to leave the lambda parameter row and its uses in row.Code and row.Text untouched. The filter on x.Code == row.Code must still refer to the grid row.

The same cleanup belongs in a few other DAL files in this pass. SaveOrders declares a BsonDocument doc initialised to null and a List<VariableLabel> sysData that are never used. The interview-file code builds a list of FileType entries for audio, video and image that nothing consumes. Its GetQueryable stores the queryable in a local oddly named role before returning it, which can be a direct return. In the schema update code, label and spssLabel are assigned the base text and then overwritten right away. I can write each as the base text plus " - " or "::" plus the other item's text in one assignment. The result is identical, because the base is obj.Text ?? obj.Code for the row direction and ans.Text ?? ans.Code otherwise. The catch block there can throw new CustomException with the same message, inner exception and survey code, without the intermediate locals.

Before removing each local I need to confirm its initializer has no side effects, or is still evaluated once moved into the return. For AddTranslationRow the call stays, so the row is still appended. The FileType list is only built, never registered anywhere. The removed doc and sysData are a null assignment and an empty list. The label rewrite keeps the same concatenation order and the same null-coalescing base, so the strings don't change.

For testing, the useful check is that the exported translation table is unchanged. For a survey with lists, grid questions with rows and columns, prefixes and suffixes, the DataTable should have the same row count, order and column values as before. A test of the schema labels for both grid directions should confirm the " - " and "::" formats still come out right.